Two random helpers have off-by-one bias. The multiple-of-a-base picker almost never returns the upper bound, so 10..30 with base 10 gives only 10 or 20. The shuffle's fallback path never lets an element stay in its slot, unlike the GetInt path. Both should be uniform and inclusive.

The multiple picker works out minMultiple and maxMultiple with Ceiling and Floor. It then casts GetDouble(minMultiple, maxMultiple) to int and multiplies by baseMultiple. Truncation means maxMultiple comes back only if NextDouble hits exactly 1, so the top multiple is effectively unreachable. Calling GetInt on the two multiples, cast to int, fixes this because GetInt is inclusive, as its comment already states. I prefer that to padding the double range with a small epsilon, which would still skew the end buckets. The bounds are already whole numbers after Ceiling and Floor, so the int casts lose nothing. When min and max are the same multiple, it should return that value. A test should see both 10 and 30 over many draws for 10..30, and nothing outside that range.

In the shuffle, the else branch uses rnd.Next(i), whose upper bound is exclusive, so j can never equal i. That is a Sattolo-style cycle and does not match the GetInt branch. Changing it to rnd.Next(i + 1) allows j == i, and the existing j != i check already skips that swap. A test should confirm that both branches can leave an element in place.